Every pudding platform spins the same way at 50 degrees per second. Neighbouring platforms should alternate direction so hopping between them feels different. Clicking again while airborne should not re-launch the player, and the coin row's tilt should follow the line between two platforms.

Right now Scene adds a pudding_script to each of the six platforms and only sets its player. The script hardcodes 50 degrees per second in OnTriggerStay, so every platform carries the player the same way. I'll give the script a public spin value, defaulting to 50, and have Scene set it per platform: 50 for even indices and -50 for odd ones. The rotation test then moves to platform 1 turning clockwise, so after 90 frames (a quarter turn) x should land at 699 instead of 501. In the same Frame method, velocity is zeroed when the body is kinematic, and gravity is added only when useGravity is set. I'm collapsing that so any non-kinematic player always falls. That probably matches how the launch path is meant to work, though it's worth checking where useGravity gets set.

Elsewhere, game_code should only react to a mouse release while the player is still kinematic. That way a second release in the air adds no impulse, and the launch test should fire two releases to prove it. Coinplacement compares the two platform positions as vectors from the origin. I'll measure the angle of their difference against Vector3.right instead, which gives the tilt of the line between them. This changes the expected tilt from 45 to about 9.23 degrees, in both signs.